The iPod wrapper class has messy internals that make it harder to read and maintain. The display flag's backing field has a misspelled name. The default for the list of types to sync to the iPhone is a bare hex literal that doesn't say what it means. TracksRemove carries redundant temporaries and inconsistent naming. I want these cleaned up with no change in behaviour.

Right now `_uIDislay` backs the `UIDisplay` property. The name is misspelled and oddly cased, so I am renaming it to `_uiDisplay`, and only the property accessors need to follow. `_reBindListValue` starts at 0xFFFFFFFF. I would rather express that as `(uint)ReBindValueTypes.AllTypes` so the intent is readable. I still need to confirm that the `AllTypes` member of that enum really is 0xFFFFFFFF; if it isn't, the default changes quietly. I could have kept the literal and added a comment, but a named value can't drift away from its meaning.

`TracksRemove` copies `DBId` into a local and assigns the result of `Remove` to a separate `result` before returning it. I am collapsing it to look up the track by id, return false when the lookup gives null, and otherwise return what `Tracks.Remove` gives back. A test should check both paths: an unknown `DBId` returns false, and an existing track is removed and its result comes through unchanged.